The unit-state checks in UnitUtil's attack and target-selection helpers index the flags array with bare numbers (13, 29, 6, 4, 5, 28). A reader cannot tell which state each check tests without looking up the index elsewhere, and a typo in a number would fail silently. Every flags lookup in these helpers should name the unit state it means, the same way the state enum names it. The behaviour of the helpers must stay exactly as it is now.

Today the UnitUtil helpers read unit.flags with literal indices. The fire-permission path returns true when flags[13] is set on the unit or flags[29] is set on the target. The AI path check is skipped when flags[6] is set. The enemy scan skips units with flags[4] or flags[5]. Melee-only units also skip units with flags[28] or flags[6]. EUnitState already names these states, and elsewhere code calls unit.State(EUnitState.Shutter). So the numbers are just those enum values written out: HoldingFire, Surrendered, Fallback, Retreating, Shutter and WaveringFallback. The same cleanup is going through the unit model, the Move action and the offset modifier, so this file should match them.

I could switch each check to unit.State(...), since that accessor exists. But I'd have to confirm it reads the same flag with no extra logic, and the other files in this cleanup keep direct indexing with an (int) cast. So I'll write flags[(int)EUnitState.X]. That keeps each condition's semantics exactly the same and changes only how the index is spelled. The risk is mapping a number to the wrong member. I need to check each enum value: HoldingFire is 13, Surrendered 29, Fallback 6, Retreating 4, Shutter 5, WaveringFallback 28. The 0.5 power-ratio comment stays as it is, because none of the power logic changes.

A useful test builds units with each of these flags set and asserts the results: fire permission returns true for a holding-fire unit or a surrendered target, and the enemy scan skips retreating and shutter units, and, for a melee-only unit, wavering-fallback and fallback units. The results should match those before the rename. A compile-time or reflection check on the enum values would also catch drift.